The boot and lobby tests answer the new-install prompt to download data by tapping "uiBtn". That name says nothing about which button gets pressed and may not pick Yes reliably. The tests should tap the prompt's Yes button explicitly, so that they exercise the intended path and say clearly what they do.

Right now BootJobTests, PatchJobTests and the shared LobbyTests setup all call Play("tap uiBtn") straight after Boot.Start(). They then wait for UI_Server, or for Scene_Login with bLogining. The comments say this is meant to be "Yes (the message box's first button)". But "uiBtn" is a generic name. The tap probably lands on whichever button matches first, so the tests lean on the button order rather than on the button's identity. If the message box reorders its buttons, or anything else named uiBtn shows up first, the tests could press No and then simply time out.

I'll target "Button_Yes" instead. It names the button we mean and doesn't depend on its position. I still need to check that the prompt's Yes button really has that name. Every call site must change together: the two in BootJobTests, the one in PatchJobTests and the one in LobbyTests. The existing waits stay as they are. Reaching UI_Server or the login scene within the same run limits is what shows that Yes was pressed.